Some local variable names in the NPCMonster class are misleading, and they make the targeting and network-sync code harder to follow than it should be. In OnAngle, a vector that points from the monster to its target is called "right". The two super-weapon scanning loops use the awkward names "turretss" and "npcmons". In OnPhotonSerializeView, the monster's body yaw is called "bitAngle". I want these renamed so each name says what the value is. Behaviour, the serialized stream layout and network compatibility must stay exactly as they are.

OnAngle builds a flat vector from _transform.position to t.position, with y set to zero, and normalizes it. It then measures the angle to _transform.forward and returns true when the absolute angle is under 10. The local holding that vector is named "right". That suggests a side vector, when it is really the direction to the target. Anyone reading the angle check could reasonably think it compares against the monster's right axis, so I'll call it toTarget. The comment above it can stay as it is.

Two loops walk GamePool.Instance.superWeapons. One is the unconditional scan and the other is range-filtered with sqrMagnitude against range * range. Both fetch DefenseTurret and NPCMonster components into "turretss" and "npcmons" and set isDead if either component exists and is dead. The doubled "s" and the abbreviation are noise. Plain "turret" and "monster" read better. I need to confirm they don't shadow anything in those methods. They are declared inside the loop body. Any class field with one of those names would be hidden inside the loop, and so far the fields visible here (machineGun, _transform, dead, m_BufferedState, m_TimestampCount) use neither name, so that needs a quick check across the class before I commit to it. If a field named turret or monster exists, I'd pick a different name rather than shadow it.

In OnPhotonSerializeView, "bitAngle" holds _transform.rotation.eulerAngles.y on write. On read it is deserialized and stored into state.rot. It is the body yaw, as opposed to turretAngle from machineGun.turret. The name "bitAngle" is unclear, and bodyAngle pairs naturally with turretAngle. What matters here is that Photon serialization is positional. The order pos, angle, turretAngle is what both sides agree on, not the local names. So renaming on both the writing and reading branches, while keeping the order of the Serialize calls, leaves the wire format unchanged. The rename has to be applied consistently across the read branch, including the assignment to state.rot, or it won't compile.

I'm deliberately keeping this a pure rename. The two super-weapon loops duplicate the same dead-check, and pulling that into a helper is tempting. That is a behavioural refactor, though, and a separate decision, so it doesn't belong in this change. Likewise I won't touch the buffered-state velocity math or the 0.7f factor.

Since nothing observable changes, a test mostly needs to confirm equivalence. OnAngle should still return true for a target straight ahead and false for one well off-axis, around the 10-degree boundary. The target-selection loops should still skip dead turrets and dead monsters. A serialize/deserialize round trip should still put the body yaw into state.rot and the turret yaw into state.tRot, and it should interoperate with an unmodified client.